The charting render code refers to several core rendering types by short, meaningless names. These are the text draw item queued for labels, the draw-data object for shapes and lines, the shared font and the alignment enumeration. Anyone reading or maintaining the map labels, city markers, annotations, polygon titles or legend items cannot tell what these values are without jumping to their definitions. The four types should carry descriptive names in sensible namespaces, and every place that uses them should refer to them that way. Rendering behaviour must not change.

In this file the map rendering code clears its label, shadow and shape lists with ExtensionsClass.DisposeAllAndClear. It builds a text item for each visible city name and each line name. It asks m_rd.rbhmy to produce a shape for each population category that has points, and it allocates an array of shapes per line in rbmjj. All of this goes through the types tavxd, tavxo, tawbn and tavvt. Those names say nothing about their role. I can only tell from usage that tavxd is the per-label text entry, tavxo is what rbgjr hands back as a font, tawbn is the disposable drawing payload, and tavvt.rbgsk is the alignment passed for both vertical and horizontal placement.

The fix is to give these types descriptive homes. BatchTextDrawItem, SharedFont and Alignment go in ElvaRo.RenderingDefinitions, and DrawData goes in ElvaRo.RenderingEngine. Then I update every reference. This is purely a naming change. Constructor argument order, the ref size cache (city2.rbkue, line.rbkue), the static release helper rbiae and the enum member rbgsk all keep their current shape. I leave the member names alone on purpose, because renaming those is a separate and larger effort.

I could add using directives for the two namespaces and write the short names. This file already uses PointFloat and ColorRD unqualified, so RenderingDefinitions is probably imported already. Even so, I prefer the global::-qualified form. The other files touched alongside this one use that form, and it guards against clashes. Alignment in particular is a generic name, and a type with that name may already exist in ElvaRo.WPF.Charting or in the WPF namespaces this code pulls in. Full qualification makes the reference unambiguous, whatever else is in scope.

There are a few things to watch. In the city label block, the local variable called shadow actually holds the font from mapItemTitle.rbgjr and becomes a SharedFont. The name is misleading, but I keep it so that this change stays mechanical. The generic argument to DisposeAllAndClear must change to match the element type of rbjee and rbjej, or the call will no longer bind. The array creation for line.rbmjj must agree with that field's declared type. The cast pattern elsewhere, where vertAlign and horizAlign are converted to the alignment enum, only works if Alignment keeps the same underlying values. So the type must be renamed rather than redefined.

More has to move with this than the one file. The type declarations themselves have to change. So does every consumer across the charting assembly, including annotation clipping and text rendering, polygon title drawing, legend box items and series clip geometry. Those files also refer to the old names via global::, so a missed reference simply fails to compile, which makes the sweep easy to verify. I still need to check for reflection, serialization or string-based lookups of these type names. The compiler would not catch those.

For verification, the first requirement is that the solution builds with no remaining references to the old names. Beyond that, rendering output should be identical. City and line labels need the same positions and cached sizes, population markers need the same shapes, and lines need the same number of draw-data entries. A rendering comparison of a map view with cities and labelled line layers, taken before and after, would pin that down. So would existing annotation and legend rendering tests, if there are any.